Changing the master volume of the sound player does nothing audible: setting `MasterVolume` is stored but never reaches the output device. Separately, when a wave buffer is released while the device still reports it is playing, the player frees the header and data memory anyway, which can corrupt or crash playback. Volume changes should take effect on the device, and buffers still owned by the driver should stay allocated.

`MasterVolume` is a static auto-property, but the flag that tells the player to push volume to the device, `m_volumeIsDirty`, is an instance field set to true only once at construction. Nothing links the two, so assigning a new master volume never marks anything dirty and the change is never applied. I'll give the property a static backing field, `m_masterVolume`, and have its setter raise the dirty flag. Because the property is static, the flag must be static too, or the setter can't reach it. The place that reads the current device level through `waveOutGetVolume` also assigns `MasterVolume`. If it kept going through the setter, merely syncing from the device would mark the volume dirty and write it straight back. So that path assigns the backing field directly. The code that consumes and clears the flag probably needs a look to confirm it still behaves with a static field.

In the release path, `waveOutUnprepareHeader` can return `WAVERR_STILLPLAYING`, yet the code unconditionally frees `header.lpData` and `m_waveHeader` and clears the pointer. The driver may still be using that memory. I'll free both and reset `m_waveHeader` only when the result is not `WAVERR_STILLPLAYING`. The existing checks for invalid-handle and no-driver results stay as they are. Worth testing: setting `MasterVolume` marks the volume dirty, and reading the device volume does not.